The model class in MainProduct.Model covers only the generic column fields. It has no fields for accompanying-document (随附单据) records, such as the business document number, change count, document type, sequence and number, file name, uploader IC card number, owning unit, remark, status and format. Users need to store these records and export them to Excel with readable Chinese column headings.

Right now the class holds only private string fields like column19 through column21, which are probably generic column placeholders, and it has no named properties for the accompanying-document data. Those records come with their own field names: blsNo, chgTmsCnt, blsType, acmpFormSeqNo, acmpFormNo, acmpFormFileNm, invtGdsSeqNo, icCardNo, transferTradeCode, rmk, acmpFormTypeCD, acmpBlsStatus and acmpFormFmt. Without matching properties, nothing can be mapped into the class or exported. I'll add each one as a public string auto-property. The names follow the source data's casing, so mapping by name needs no translation layer.

Each property gets a [Column] attribute so it is persisted, and an ExportExcel attribute carrying its Chinese caption and the same second argument of 1 that the export helper probably groups or orders on. I'm reusing the existing private fields would force unreadable headings, so I'm not doing that. Everything stays a string, because these values are identifiers and codes, and keeping them as text avoids parse failures on blanks or leading zeros. I still need to check whether the backing table needs matching columns, since other files are changing too. A test should round-trip one populated record through storage and confirm that the Excel export emits all thirteen captions with the right values.